The map editor's generator options model is harder to read than it needs to be. It has vague loop and local names: "cur" for a type definition, and "options" for a single option being applied. The value-extraction helper declares throwaway temporaries only to return one property. One field spells out a fully qualified "System.Type" where the plain name is already in use next to it. The wanted outcome is the same behaviour, with clearer names and less noise, so that later work on map generation is easier to follow and review.

The model builds a generator from the selected type name. It creates an instance with Activator.CreateInstance, then walks GenerationOptions. For each entry it takes the PropertyInfo stored in the control's Tag and invokes the setter with the value from ExtractSelected. The loop variable is called "options" even though it holds a single key/value pair, which misleads a reader. IsSubclassOfRawGeneric walks up BaseType until it reaches object, comparing the generic type definition held in "cur". That name says nothing about what it holds, so "definition" fits better. In ExtractSelected each branch casts into a local named castedControl and uses it once. An inline cast reads just as clearly and drops three declarations. The generatorTypes field is declared as System.Type[], while the dictionary next to it uses plain Type, so the qualifier is inconsistent. It is probably redundant given the surrounding usages, and I'll confirm that nothing else named Type is in scope.

I'm keeping the "is" checks followed by casts instead of switching to pattern matching or "as". That limits the change to naming and leaves open which language version the project targets. The behaviour must not move. int.Parse and double.Parse still throw on empty or non-numeric text, as the existing comment says. Unknown controls still hit the InvalidOperationException. I'm leaving the comment about the parse behaviour where it is, because it still describes the code.

The same tidy-up fits elsewhere in the editor. I'll rename short dialog and image variables in the main window. I'll drop a using there that only names the window's own namespace. I'll also drop the fully qualified App in the entry point and the Microsoft.Win32 prefix on OpenFileDialog, if the namespaces in scope allow it. The build needs checking for that last one. Since nothing should change functionally, the useful tests are existing ones. Generating a map should set every tagged property. Bad numeric text should still throw. IsSubclassOfRawGeneric should still recognise a closed generic subclass and return false for unrelated types.